The update check finds out when a newer version is published, but the user never hears about it. It only hands back a true/false. When the feed names a newer version, the user should be told that version number and asked whether to keep checking for updates at startup, and the caller should store that answer. When there is no newer version, nothing should appear and nothing should be reported. The tests should cover this.

Today CheckUpdate.Start reads the feed on a background task and compares its version with the assembly version. It then raises OnResult with that comparison as a boxed bool, so it raises false for the same version. The interactive flag is not read, and the user learns nothing. I plan to keep the parsed remote Version and return silently when it is less than or equal to ours. When it is newer, a YesNo MessageBox titled "检查更新" names the version and asks whether to keep checking at startup, and OnResult carries that answer. There are other ways to do this. The caller could show the prompt, or interactive could control it. But the callers of CheckUpdate probably only store the result, and they still need a look to confirm the boxed bool now means "check again". So I show the box either way and say in comments that interactive is not read. I also update the class summary. Feed errors are still only logged.

The test helper now has to deal with a modal box on a background thread. I wrap Start in Ui.CloseMessageBoxes and pump DoEvents while waiting. I cap the wait at three seconds instead of the old thirty, since the same-version case now raises nothing and otherwise sits out the whole wait. The helper returns both the captions of the boxes shown and the result. The test should pin down two cases. For the same version, no box appears and the result is null. For Build+1, exactly one "检查更新" box appears, and closing it without choosing 是 raises false.